Achievements stored locally while waiting to be uploaded should not disappear from the game on a start where the player is not logged in. Their progress should still load and show in the game, and be sent once a login succeeds. Today, on such a start, that progress is not loaded.

Right now the achievements controller checks two things together: that PlayerPrefs has NOT_UPLOADED_ACHIEVEMENTS, and that GameServerApi.User.IsLoggedIn is true. Only if both hold does it read the stored string and call FillData, then SendParseAchievements and SendSocialAchievements. So when the game starts and cannot log in, the locally kept progress never reaches the controller. The data in PlayerPrefs is probably still there, but during that session the player sees the achievements reset, for example Lumberjack shows nothing.

I will split the two concerns. Loading the stored string and calling FillData will depend only on the PlayerPrefs key. The login check will guard only the two send calls. I still need to check whether anything else triggers an upload after a later login.

The existing test for keeping an achievement and sending it on the next login should be extended. It should delete GameServerUsers.json so the next boot cannot log in. Then it should assert that IsLoggedIn is false and that Lumberjack's current_value is still 5.